In the design sub-form, two things go wrong. When the XML file path is not under the expected project path, the ToolStrip control's cached project path is left as it was, so a stale path carries over. Also, adding missing result rows to the data table passes more values than the table needs. Both should behave correctly and consistently.

When xmlfilepath does not contain pathContains, the code clears GroupBoxControlActionList.projectPath and xmlfilepath. It does not clear ToolStripControlActionList.projectPath. Later checks key off an empty projectPath per config type, as with the GroupBoxControl branch. So a ToolStrip configuration probably keeps using an old project path after the user moves to a different project. The fix is to reset ToolStripControlActionList's static path in the same block. I am doing this instead of adding a separate check because the reset belongs with the other resets. I should still look at whether other action lists hold a similar static path.

In the row-sync loop, rows not already in dt are added with four strings: the cell value, "False", and two empty strings. The data table here probably has only two columns, so the extra values either fail or are meaningless. I will pass just the name and "False", which still needs checking against how dt's columns are defined.

A test should cover two cases. After switching to an unrelated path, both projectPath fields must be empty. Syncing a new result row must add exactly a two-value row without throwing.